Every line written through DebugEx's Log, LogWarning, LogError or LogColor shows up twice in the in-game debug panel, because the same text also comes back through Unity's log. LogColor also goes to Unity's console as an error even though it is just coloured text. Separately, the send command typed with no message name breaks instead of saying parameters are missing. I want each logged line to appear exactly once in the panel with its intended colour. I want a clear "missing parameters" response for a bare send, so the panel can be trusted when debugging.

Right now Log, LogWarning and LogError first queue the line themselves through LogGeneric with their colour. Then, when showOnConsole is true, they call the matching Debug method. That raises logMessageReceived, and LogCallback queues the same condition a second time by calling back into Log or LogError with showOnConsole false. So every console-visible line lands in the panel twice. LogColor is worse: it calls Debug.LogError, so the echo comes back as an Error and adds a red message plus a red stack trace on top of the coloured line. That LogError call looks like a slip, since nothing about a coloured line makes it an error.

I could stop the methods from queuing and let the callback do all the work. But then LogColor would lose its colour, because the callback only knows the LogType, and everything would hinge on the callback being subscribed. Instead I'll keep the direct queuing and set a private echoing flag around each Debug call. LogCallback returns early while that flag is set. Lines that come from elsewhere in Unity still go through the callback as before. LogColor will echo with Debug.Log, so the console no longer reports it as an error. This works because Debug.Log probably invokes logMessageReceived synchronously on the same thread. I should check that the subscription in OnEnable uses that event and not the threaded one, or the flag could be read at the wrong moment. The flag is cleared right after each call. A Debug call that threw would leave it set, but that seems unlikely for these methods.

In the send command, keys is only built when there are more than two words, but args[1] is read unconditionally. A bare "send" would index past the end of the array. I'll check args.Length < 2 first and report ERR_MISSINGARGS through LogError with showOnConsole false, so it is queued once in red without a console echo.

The existing panel test counted "Invalid value!" twice, which was the duplication showing through. It should now expect a single match. A test should also pin down that a coloured line appears once, and that a bare send yields the missing-parameters message rather than an exception.